When a message from an unknown sender is handled, or a message from a whitelisted contact is deleted, a Yes/No prompt about the contact list appears while the busy indicator is still on screen. The prompt can end up hidden or hard to reach. The busy display should be gone before the user is asked.

In the message handling code there are two contact-list prompts. One appears when the rcc value equals "ASK" and offers to add aMessage.FromAdress to the trusted list. The other appears when _blockListManager.White.isEnlisted(aMessage) is true and offers to remove the sender while the message is being deleted. Both call MessageBox.Show directly. These paths probably run while the BuisyForm indicator is up, so the modal box competes with the busy form and may open behind it. The user then sees a stuck progress display.

The simplest fix is to call BuisyForm.CloseDisplay() just before each MessageBox.Show and leave the rest of each branch alone. The busy form is not reopened after the answer. I still need to check whether the callers expect it to come back, and whether CloseDisplay does no harm when nothing is displayed. Other files probably need the same treatment wherever a prompt can appear during busy work. A test should check that the busy display is closed before each of the two prompts appears.